When a car has a shaved bumper installed but no molded bumper, the bumper kit upgrade stays marked as installed in that car's upgrade state. Only the molded bumper currently clears the bumper kit. The bumper kit should be switched off whenever either alternative bumper is fitted, so that conflicting body parts never appear active at the same time.

For each car number, the code builds keys like "c" + number + "_moldedbumper" and checks whether the entry in Globals.upgrades equals 1. If it does, it sets "_bumperkit" to 0. The condition is meant to be an OR of two different bumper options, but both sides test the same "_moldedbumper" key. So the OR adds nothing, and a car with only "_shavedbumper" set keeps its bumper kit flag. It looks like a copy-and-paste slip. The pattern just above, where fat whites and thick whites exclude each other, suggests each alternative part gets its own check.

The fix is to point the second operand at "_shavedbumper" and leave the rest of the block alone. I'm not restructuring this into a loop or a lookup of mutually exclusive parts. That would be a much wider change than one wrong key warrants.

Edge case: if both molded and shaved are 1, the result is the same. The bumper kit is cleared. The comparison through RuntimeServices.EqualityOperator stays as it is, so a missing or non-1 shaved entry simply leaves the bumper kit alone. I should probably check elsewhere whether installing the bumper kit clears the other two, so the exclusion works both ways.

A test should set "_shavedbumper" to 1 and "_moldedbumper" to 0 with "_bumperkit" at 1, run this logic, and expect "_bumperkit" to become 0. A second test should confirm the bumper kit is untouched when neither alternative is 1.